Pressing Return in the password box can start a second sign-in while one is already running. It can also sign in with a stale or missing password when nothing has been typed since DataContext was set. Return should sign in only when the terms box is checked and no attempt is in progress. It should always use the current password.

Right now Password_KeyDown marks Return handled and, whenever AcceptedTerms is checked, calls datacontext.ExecuteSignInCommand(null, null) directly. A direct call bypasses the command's CanExecute, so a disabled SignInCommand does not stop repeated Return presses. Each press queues another attempt. Also, datacontext is captured in Password_PasswordChanged. If DataContext was assigned after construction and the user hasn't typed yet, the handler works with an unset or outdated view model.

I'll call Password_PasswordChanged first, the same way a password change does, so the view model and password are refreshed. Then I'll also require !datacontext.Busy before signing in. Going through the command instead would change the existing direct-call design, so checking Busy is the smaller fix. For that check to close the race, Busy must be set synchronously before ThreadPool.QueueUserWorkItem, not inside the work item, so the view model changes with it. A test should press Return twice quickly and see a single sign-in. It should also show that Return with the terms unchecked does nothing, and that Return before any typing still reaches the view model.